The open-interval, QCCQ and custom-selection task engines each carry their own copy of the same housekeeping: cloning the assessment and setting up its parameters, rejecting a task configuration of the wrong type, naming and timestamping the assessment, logging and saving when it finishes, reporting stimulus errors, the quit confirmation, and clean-up when the panel loses focus. A fix to any of this has to be made three times and can easily drift. I want that behaviour written once and shared by every engine, with each engine keeping only what is specific to its task, and nothing changing for the user.

Right now OpenIntervalTaskEngine derives straight from ModePanel. It owns the clip player reference, the cloned AssessmentInfo, the stimulus renderer, the script context, the assessment name, the start time and the showParams flag. BeginTask clones the assessment and initializes its parameters. It casts the task configuration to IOpenIntervalTask. If the cast fails, it shows an "Unknown Failure" modal that advances the battery stage. Later it builds the assessment name, falling back to "Custom_" plus the stimulus titles, and sanitizes it for use as a filename. The finishing path populates outputs, calls LogManager.LogAssessment with a summary object, saves PlayerData, stops ContinuousClipPlayer and advances the battery. StimulusFailed, QuitButtonPressed, ConfirmQuit, FocusAcquired and FocusLost make up the rest. QCCQTaskEngine and CustomSelectionTaskEngine carry nearly the same code, so duplication is the whole problem.

I'll pull that shared state and behaviour into an abstract base class between ModePanel and the engines. I prefer this to a helper object because FocusLost, FocusAcquired and StopAllCoroutines belong to the MonoBehaviour/ModePanel itself, and the quit and stimulus-error paths need to stop that same component's coroutines. Inheritance keeps those calls in one place. The engine-specific piece is what FocusLost has to clear. For that the base calls an abstract ReleaseTask after it has cleared the players, cleaned up the assessment and nulled stim and assessment. This engine's override only nulls algorithm and openIntervalTask. There is also a virtual hook for closing a task log before cleanup, which this engine doesn't need.

In this file, BeginTask becomes CloneAssessment, the cast, ApplyConfiguration, then a RejectTask check, and later NameAssessment. ApplyConfiguration still runs before the rejection check, as it does today. The finishing path builds the Trials/Hits/FalseAlarms summary and hands it to FinishAssessment, which does the logging, saving, stopping and advancing in the same order as before. The usings for dialogs, panels and users drop out because nothing left here refers to them.

There are edge cases. The rejection message must keep naming the engine, so the base builds it from GetType().Name. For this class that yields "OpenIntervalTaskEngine received inappropriate Stimulus type. Report to developer.", which matches the current text. clipPlayer moves to the base as a protected serialized field with the same name and header. Unity should probably keep the inspector reference on existing prefabs and scenes, but I need to check that the reference survives. StimulusFailed and QuitButtonPressed become protected in the base, so any call or listener registration elsewhere in this file still needs a look to confirm it resolves. showParams and stim are now inherited protected fields, and ApplyConfiguration and the trial loop probably use them unchanged.

The other engines get the same treatment. QCCQTaskEngine passes null as its summary, and CustomSelectionTaskEngine swaps its own copies for the shared ones. If any engine keeps a per-task log, it would override the log-closing hook so the log is closed before assessment cleanup. That ordering is the reason the hook runs ahead of Cleanup in FocusLost.

Tests should pin down several things. Finishing logs the same summary keys and advances the battery exactly once. A wrong task type shows the modal with the engine's class name and skips the stage without building a stimulus. A stimulus error shows "Stimulus Error" and aborts the battery. Confirming the quit dialog aborts the battery, and cancelling does nothing. Losing focus leaves assessment, stim, algorithm and the task all null, even when focus is lost before BeginTask ever ran. Since assessment is null in that case, the null-conditional Cleanup matters there.